The generated stages are missing things the single-player match relies on. A board has no key square and no event square. The first free item is not the turning item (寝返り/調略), and the first-stage match needs it to turn one of the computer's stones. Every generated board should have a key on the square of a natural first move next to the centre stones, and a lightning event (event 0) on another square near the centre. The free items should start with the turning one, followed by flame, powder ball and ox.

Today makeBan sets the free-item mask in b[2] with `c < 3 ? 1 << c : 16`. That gives bits 0, 1, 2 and then 4, so the first item is bit 0 rather than bit 1, which is the turning item. The board cells from index 38 + r hold only terrain and the centre stones in their high byte. No cell carries a key or an event, and b[10] is never set. A test that plays the first stage wants the opening move onto the key, which opens the items, and then wants useItem to be 1. The current data cannot give either.

I'd rather not tweak the ternary. I'll put the item order in a small table with bits 1, 0, 2, 4, so the order is easy to read and to change. The bits stay the same set as before, only the first two swap.

For the squares I rely on the four centre stones sitting at rows h/2−1 and h/2, columns w/2−1 and w/2. The key goes at row h/2−2, column w/2−1, just above the top-left stone, so it is a legal first move. Event 0 goes at row h/2+1 in the same column, just below. On the smallest board, 6 high, row h/2−2 is 1, so both squares stay inside. Writing 0x1f and 0x11 replaces the whole cell value, which drops any terrain bits there. That is probably fine next to the centre, but I still need to check it against the river and tree layouts. b[10] = 1 probably records that one event is present, and I need to confirm what that field means where the board is read.

A test should check three things on the first stage. The legal squares include the key square, and taking it turns stones there. The first free item has the value 1. Using it turns a computer stone.